Two validation helpers in this class are hard to read because their local variables have meaningless names. The forbidden-character check uses names like strArray, chArray1 and str2, and DateValid uses str2 and num2. A reader has to trace each one to learn that it holds the forbidden list, the separator, one candidate character, the slash position or the entered date. Please give these locals names that say what they hold, so the checks can be followed at a glance. The behaviour of both helpers, including their messages and what they accept or reject, must stay exactly as it is.

The character check joins the rejected characters with 'z' in one string, splits it on a one-element char array and returns false as soon as the input contains any piece. The string is called strArray even though it is not an array, the separator array is chArray1, and each piece is str2. DateValid keeps the whole text in str2 and reuses num2 first for the index of the first '/' and then for the index of the second one. None of these names tells the reader what the value means.

I am going to rename them. The joined list becomes sForbidden, the separator array becomes chSeparators and the loop variable becomes sChar. In DateValid, str2 becomes sDate and num2 becomes iSlash. I keep strArray in DateValid because it really is the array of split date parts. I keep ch and the parameter str as they are. Splitting the slash index into two variables, one per slash, would also help, but it changes the method's structure. I want this to be a pure rename with no change in logic, so one iSlash that is reused is enough for now.

The risk is a missed reference or a name clash. sChar must not collide with the str parameter or with anything else in scope. sDate and iSlash must not shadow another local in DateValid. DateValid goes on past the day-range check, so I still need to read the rest of the method and update any later use of str2 or num2. These are locals only, so nothing outside the methods depends on the names, and the compiler will report any reference I miss. The comments near these lines describe behaviour, not the old names, so they can stay as they are.

A test should show that behaviour is unchanged. Each character in the list, such as '!', '/' or '\\', should still be rejected. A plain string and the empty string should still pass. For DateValid, "01/01/2020" should get past the slash checks, "1/1/2020" should still fail the length check, and a 10-character input with no slash at index 2 should still clear the box and give the DD/MM/YYYY warning.